The roof element types its crease template and section list as dynamic, so callers get no compile-time checking and mistakes show up only at run time. It also carries hip/valley rafter and valley board size properties that nothing uses. Give these members real types and drop the dead ones so the roof model is typed and easier to maintain.

Right now this roof class overrides DefaultCrease and RoofSections as dynamic, even though the initializers already fix what they hold: a Crease and a List<RoofSection>. It also overrides SizeHipValleyRafter and SizeValleyBoard as dynamic and initializes both to a new BeamSize. Every read of these goes through late binding. I want DefaultCrease typed as RoofCrease and RoofSections as List<RoofSection>, and I want the two size overrides gone. The same cleanup runs elsewhere: RoofCreases and OppositeSection go from the section class, dynamic surfaceCladdings becomes List<CyRoofStyle>, and Crease.CopyValuesFrom becomes an override taking RoofCrease.

Because these members are overrides, the base declarations have to change with them. The base needs RoofCrease and List<RoofSection> for the two typed members, and the two size properties have to leave the base too, or their dynamic base versions stay behind. After that I still need to check each caller of SizeHipValleyRafter, SizeValleyBoard and DefaultCrease. Any caller that relied on a Crease-only member through dynamic now needs a cast. A test should build the roof and confirm that DefaultCrease is a Crease and RoofSections starts as an empty List<RoofSection>.